Department endpoints ignore which company the signed-in user belongs to. A department name already used by another company blocks creating or renaming one with that name. Users with "all" access see other companies' departments in the location listing. Deleting a department can move its users into another company's department. Separately, a user whose role has no permission entry for the location listing gets an error instead of a result. Each company's departments should be independent of every other company's, and a role without that permission should still get a response.

In the departments controller, the duplicate-name checks in CreateDepartment and UpdateDepartment match on the lowercased name and is_deleted only. In UpdateDepartment the check also excludes the department's own id. The location listing's "all" branch filters only on is_deleted. DeleteDepartment, when altDepId is greater than zero, reassigns every User_Departments row from depId to altDepId without checking who owns altDepId. The access_level lookup calls FirstOrDefault() and reads access_level straight off the result, so it throws when the role has no Role_Permissions row for module 6 and permission 6.

I plan to add a company_key equal to _activeUser.company_key condition to both duplicate checks and to the "all" listing. Before reassigning users in the delete, I check that altDepId exists within the caller's company, and return a 404 JSON result with "Alternate Department Not Found" if it does not. For the missing permission row I use a null-conditional read that defaults to an empty string, so the code falls through to the non-"all" path. I am not adding a 403 for that case, because a role with no entry should probably still see its own department. The Role_Permissions query and the rest of the delete flow probably deserve a look for the same scoping, but I am leaving them out of this change.

The test should insert two departments under company 2, call them F and G. A company-1 user must still be able to create F and rename its own copy to G. The company-1 "all" listing must not contain F. A user whose fresh tenant-1 role has no permissions, placed in department alt, must get a location listing that includes alt's name. Deleting with the foreign department as the alternate must return 404. The existing delete into alt must still move the user there afterward.